The request-building class has picked up clutter that makes it harder to read and review. There are no-op statements, locals that are assigned and never read, a registry object created and dropped, and a stray double semicolon. Boolean flags are written in roundabout ternary forms, and enum names are fully qualified inside their own namespace. Variables holding the certificate organization and e-mail are still named `issuer3` and `issuer5`. One comment claims a document without a UIDkey fails, which is wrong. I want this tidied with no change in behavior, so later fixes are easier to make and verify.

Most of this class works; it is just noisy. The temp-directory loop calls `Directory.Exists(_TempPath)` and throws the result away before `CreateDirectory`. `CreateQuery` reads `_XmlDoc.OuterXml` into `xml` at the start and again at the end, but never uses it, because the response is built from `_XmlDoc.OuterXml` directly. The identity-appending method does `new VokoRegistry()` into `vokoreg` and never touches it again, since the identity comes from `_GetIdentity`. The LDAP password path declares `statusParStr = null` only to pass it on. The `RememCertInfo` line ends in `;;`. None of this affects results, but each one makes a reader stop and look for a purpose that is not there.

The flag computations in the constructor are the part I want to get exactly right. `_SecSignBool` is written as a null check wrapping a second null check wrapping the enum comparisons. `Conf.SecSign` is compared to null, so it is probably a nullable enum. Comparing a null nullable enum to `SecSign.ARES` and the others yields false, so the plain disjunction of the five comparisons gives the same truth table. Null and `SHA512HASH` are false; ARES, CEDR, VOKO, VOKO512 and PDF are true. `_AppendIAA` uses `cond ? true : false`, which is just `cond`. I am keeping the explicit `!= null` there so the intent stays obvious.

I am dropping the `calraTia.` qualifier on `ProcessType` and `SecSign`, since the code already sits in `namespace calraTia`. One risk needs a look first. If the class itself has a member named `ProcessType` or `SecSign`, a simple name would bind to that member instead of the type. `Conf.ProcessType` is a member of the configuration object, not of this class, so this is probably fine, but I will confirm before building. Passing the `null` literal to `GetPasswordLDAP` also needs a check: if that method has overloads whose second-position parameter types compete, a bare `null` could become ambiguous. I will also check that the `VokoRegistry` constructor has no side effects that something else relies on, because removing the instance removes that call.

The renames are for honesty. `issuer3` holds the "O=" value cut from `thiscert.Issuer`, so I am calling it `organization`. `issuer5` holds the "E=" value from `thiscert.Subject`, which is an e-mail, so I am calling it `email`. The extraction logic and the text nodes created from it stay exactly as they are.

The comment above the UIDkey lookup is simply wrong. `GetElementsByTagName` returns a live `XmlNodeList`. When the document has no UIDkey, the element is created and prepended, and `nodeList[0]` afterwards refers to it. So the described X100009a failure does not happen on that path. I am replacing the comment with the accurate statement rather than re-querying the list, because the code already works. Similar cleanup goes on in sibling files, such as naming `organization` in the PDF stamp text, fixing the `mimVersion`/`ougoingMsPdf` typos, and inlining return locals. That keeps names consistent across the library.

Tests should pin down that nothing moved. For `_SecSignBool`, cover the full matrix: null, SHA512HASH, and each of the five certificate modes. For `_AppendIAA`, cover null, the enum default, and a non-default value. Also check that `Conf.SystemID` and `Conf.ProcessType` still get their defaults when empty or null. For the identity path, feed a document with no UIDkey and assert that the inserted element is the one that receives the attribute. Feed a document that already has a UIDkey and check that one too. Finally, check that `CreateQuery` still returns the document's final `OuterXml` with code "0".